The message editor's data-entry token table still refers to the old subtype names, such as the DE_-prefixed ones. The subtype enumeration now uses one set of names for integer, date, time, day-of-week, hours/minutes/seconds and seconds values, and the old names are gone, so this part no longer builds. The six data-entry tokens (&deint;, &dedat;, &detim;, &dedow;, &dehms;, &desec;) need to point at the same subtypes that the compiler uses when it emits operand bytes. Their display text, lengths and localized names should stay as they are.

The table-building code adds six rows to DataEntryTokensDT. Each row holds a subtype key, the token string, a resource label, a field length (8, or 4 for day-of-week) and the localized subtype name looked up in App.SubTypeNameLocalized. Every key uses a name like DISubTypes.DE_Integer or DE_TotalSeconds. The enumeration has been unified: the operand emitter now switches on DISubTypes.Integer, Date, Time, DayOfWeek, HrsMinSec and MSec instead of Constant and the RTC_ names. So the DE_ keys probably no longer resolve, and even where they did, they would not match what the compiler expects.

My fix is to re-key each row to the unified member that the compiler handles, and to leave the token string, resource label and length alone. Keeping a separate set of data-entry-only names would bring back the mismatch between editor and compiler that this cleanup removes. The mapping is direct for five tokens. The one to watch is &desec;. Its label is MessageEditor_DE_Seconds, but the matching compile case is MSec, which calls GetMSecValue. I map it to MSec because that is the seconds-style value the emitter writes. Whether that unit matches what users type for this token still needs a look.

The column 0 primary key matters here. If two of the new members share the same underlying value, Rows.Add throws a constraint error when the table is built, so the six members need distinct values. App.SubTypeNameLocalized is also indexed by the new members, and it probably has to be keyed by them too, or the lookup fails at startup. The SubType table seeding code that is changing with this also needs a look to confirm it registers these subtypes. Anything else in the project that still uses the DE_ names will have to move as well, and the compiler should find those.

A test should build the token table and check that it has exactly six rows. For each token it should check the subtype key, the token string, the length (4 for &dedow;, 8 for the others) and that the localized name is not empty. It should also pass an operand with each token's subtype through the compile path and confirm that every one reaches a real case rather than falling through.